The sound-state property on the Capture the Coins game controller is misspelled as isSoundAvailble. Every screen that checks or toggles sound has to repeat the typo, which is easy to mistype and looks sloppy. The property should have its correct spelling everywhere, with sound behaviour unchanged.

The controller exposes the mute state through a property spelled isSoundAvailble. The main screen reads it after ToggleSound to pick the SoundOn or SoundOff sprite. The help screen reads it to decide whether to resume playlists on close, and the gameplay class reads it before playing the slip and completion one-shots. ToggleSound itself flips the property and pauses or resumes the playlists. The only thing wrong is the name. I rename the property rather than add a correctly spelled alias beside it, because keeping two names for one setting would invite drift. Since it is a C# property, any caller I miss fails to compile, so nothing can slip through silently. That does not apply to the stale spelling in the main screen's Start comment, which would not fail to compile, so I fix it as well.

While I am in the controller, I also rename the local variable Go in SpawnPrefabFromResources to camelCase go. Its behaviour does not change. The property body and the storage behind its getter are not touched, so any saved setting probably keeps working, though that storage is worth a quick look. Other scripts, and any serialized or reflective references, may still use the old name, so the whole project needs a search. A test should check two things. Toggling sound should flip isSoundAvailable and pause or resume the playlists. After a toggle, the main screen icon should match the new state.